The licensing service is meant to refresh the licence on every timer connection. It is only resolved in OnInitialized, after the shell exists, so the shell's view model can start the first timer connection first. That first connection then goes without a licence refresh. The service should exist before the shell is built.

Right now OnInitialized calls base.OnInitialized() and then resolves ILicensingService, relying on a comment that says this happens before the timer connection. In the Prism flow, though, the shell is created and initialized before OnInitialized runs. The shell's view model starts the timer connection while it is being built, so the licensing service probably isn't listening yet when that first connection happens. Resolving it in InitializeShell would still be too late, because by then the shell and its view model already exist. The right spot is CreateShell: I resolve ILicensingService there and then return base.CreateShell(). The resolve in OnInitialized goes away, and the rest of that method, the MainRegion navigation, stays as it is.

Edge case: this depends on the licensing service being registered as a singleton. Otherwise the instance resolved early is not the one that stays alive, and that needs checking in RegisterTypes. A test should show that the first connection triggers a licence refresh.